The 240-byte SEG-Y trace header size is hard-coded as a bare number all over the codebase: in the depth-conversion utilities, the seismic data accessor, and the trace-reading code. The Segy class already declares a constant for this size, but its name is oddly spelled and nothing uses it. Renaming it to TraceHeaderSize would be an API change callers see. The goal is one clearly named source for the header size, so that header slicing, offsets and buffer allocation all agree and read clearly. Behavior must not change.

DepthConvertUtils handles trace headers in two places. When segyHeaders is present, it allocates a 240-byte temp buffer, copies trace i from offset i * 240, and reads ensemble number, shot point number and shot point scalar through vds.ReadField. BuildSegyTraceHeaders allocates ntraces * 240 bytes and writes each trace at hOff = i * 240. The accessor's header getters and the reader that skips 240 bytes before the samples follow the same pattern. Segy already has a public const tTraceHeaderSize = 240, but its name is unclear and nothing uses it. So the number is duplicated with nothing linking the copies, and one wrong literal would silently misalign every header after the first.

I'll rename the constant to TraceHeaderSize and replace each 240 that means "trace header size" with Segy.TraceHeaderSize. I could add a new constant somewhere else, for example in DepthConvertUtils. But the Segy class is the natural owner, next to BinaryFileHeaderSize, and a second constant would just move the duplication somewhere new. The rename breaks anything still referencing tTraceHeaderSize, so I need to search the whole project for that name and for other 240 literals used as header size, not just the files I'm editing. Comments that say "240 bytes" can stay, since they describe the format.

The value is unchanged, so output bytes must be identical. I also need to check that the replacement touches only header-size uses. For example, 240 inside a field's byte location would be a different meaning and must not be replaced. A test should build headers for several traces with BuildSegyTraceHeaders, read back fields at trace n's offset, and also check that GetTraceHeader and the sample-offset skip land on the same boundaries as before.